When a property buff stacks a plain attribute (not HP or MP), the change event it fires reports the amount applied by the previous stack, not the current one. Listeners such as UI or damage numbers therefore show stale or zero deltas. The event should carry the change this application actually made, as the HP and MP cases already do.

In the default branch of PropertyBuff's update, the code reads the current attribute value into val. It then computes tempVal from m_oldValue raised by the compounded percent over m_count stacks, plus the flat change per stack, and writes tempVal back. The event it sends uses m_realChange, which is only updated afterwards to tempVal minus m_oldValue. So on the first call the event carries whatever m_realChange held before, probably zero, and later calls lag one step. It is also a total since m_oldValue, not a per-call delta. The HP and MP branches report the change of the call itself, so I want this branch to match them.

The fix is to send tempVal minus val. That is the difference between the value before this call's write and the value after it. I could move the m_realChange assignment above SentEvent instead, but that would still send the total since m_oldValue, not this step. m_realChange keeps its own meaning, likely for reverting on removal, so I leave its assignment alone. A test should apply a buff twice and check that each event equals the attribute's actual change on that call, with the first event nonzero.